The simulation has several defects. Starting velocities all point the same way, into a narrow band just above -1, instead of spreading over roughly [-1, 1]. Adding or deleting particles with the mouse leaves the per-particle bookkeeping out of step with the new particle count. Resetting the diagram clears only part of its accumulated state. These distort results, so each should be fixed.

Initialisation sets each velocity component as 0.00002 times rand() % 1000, minus 1. That spans only [-1, -0.98], so every particle starts moving down and to the left at nearly the same speed. The comment records that range rather than flagging it. Changing the factor to 0.002 spreads the components over [-1, 0.998], which is the spread the formula was probably meant to give. The comment needs updating to match.

In the MouseDown handler, WstawPunkt and UsunPunkt can change the length of R. Nothing then resizes the companion arrays or rebuilds the periodic-image indices. Calling ZmienRozmiarTablic(R.Length) and IndeksyPeriodzcynych() after them, before Invalidate, keeps those structures in step. I still need to check how each behaves when the length is unchanged.

When DopelnijZerowanieDiagramu is set, the code resets iksac and ik but not sumac. That accumulator probably carries stale totals into the next diagram, so it should be reset along with them.

Together with this, UsunElement now allows index 0, the radius conversion uses the horizontal scale, and poprzedniaKlotka becomes per-window. Tests should check the velocity bounds, that array sizes match R after an insert or delete (including index 0), and that sumac is zero after a reset.